Masking and hiding the triangulation of IFC mesh elements goes wrong in two cases. First, a closed slab yields a doubled outline: its underside is treated like its top, so every edge of the slab is counted twice. Second, the reference height for plan views comes from the top of the view range rather than the cut plane. This misplaces the result for linked models whose furniture sits near the cut but well below the top. A closed slab should give one mask and a single four-edge outline. Linked elements should be handled at the view's cut plane.

Both mesh services decide which triangles form the plan outline by the triangle's normal. Winding is not trusted, so a normal with negative Z is negated and then put through the slope test. A closed slab exported as a mesh has a top square facing up and a bottom square facing down. After the flip both halves pass, and each outline edge is produced twice, once from the top and once from the bottom. ProcessarSolid and ProcessarFace in the two services already skip downward faces. So the mesh path is the odd one out.

I could deduplicate coincident projected edges instead. But the solid and face paths already establish the rule that downward faces do not count. Skipping triangles with normal Z below zero keeps the mesh path consistent with them and costs nothing. The risk is a mesh whose top is wound backwards, which would now lose its top. I accept that because the solid path already behaves this way. A slab's underside or a ceiling is exactly the case that should not contribute. Degenerate triangles are still dropped by the length check before the normal test, and the slope threshold on Z is unchanged.

The height problem is separate. ObterElevacaoCorte and its counterpart in the other service use the level elevation plus the TopClipPlane offset. One comment says "cut height", but the value read is the top of the view range. For a whole linked model, that places the generated curves at the wrong elevation. It probably also affects which elements are treated as lying near the cut. Using PlanViewPlane.CutPlane in both places, with the comments changed to match, is what the plan view actually shows. While touching the link loop, I also want failures on individual linked elements reported in the errors list instead of silently swallowed.

Two tests should pin this down. The first builds a closed slab from four triangles, two on top facing up and two on the bottom facing down. It asserts that CriarMascaras creates exactly one mask and that OcultarTriangulacaoVisual reports exactly four outline edges, not eight. The second puts a closed box, 0.6 to 0.9 m high, in a linked document and targets the whole RevitLinkInstance. That is near the 1.2 m cut plane but far below the 2.3 m top of the view range. It asserts one mask and four edges. It also asserts that the first DetailCurve in the plan sits at Z equal to 1.2 m in feet. That ties the height to the cut plane rather than the top clip.